The port general view model still exposes a set of menu commands for the C0, E0 and E1 port interfaces, the LDO voltage, the RGMII TX and RX delays and the SGMII combo and external port configuration. The menus that used them appear to be gone, so these commands are probably dead public surface that keeps the class tied to WPF's input types for no benefit. Related view models (port VLAN, global ACL, global mirror, port traffic) carry similar leftovers. I want this unused command surface gone, with the page behaving exactly as it does now.

Today PortGeneralVM keeps eight RelayCommandParam fields and exposes a lazily built ICommand for each. InputC0PortIf, InputE0PortIf and InputE1PortIf set SelectedC0PortIf, SelectedE0PortIf and SelectedE1PortIf from the parameter's text. InputLdoVoltage hands its parameter to inputLdoVoltage. InputRgmiiTxDelay and InputRgmiiRxDelay call inputRgmiiDelay with true and false. InputSgmiiComboPortCfg and InputSgmiiExternalPortCfg call inputSgmiiCfg with true and false. As far as I can tell, the page no longer drives its choices through menu items whose parameter is the item's text. That leaves the commands and their backing fields as the only reason the file imports System.Windows.Input.

I am deleting the command properties and their fields outright rather than marking them obsolete or leaving them "just in case". Nothing outside the views should call them, and keeping a WPF ICommand surface that nobody binds to only invites confusion about which path really sets a value. The Selected* properties stay, and so do the helpers with the validation logic, such as the RGMII delay step that refuses with a message when no RGMII interface is chosen. The real behaviour stays in those members, not in the thin command wrappers. With the commands gone, the System.Windows.Input using goes too. The same cleanup applies to the sibling view models: PortVlanVM's mode, learning-base, frame-type and default-VLAN commands; GlobalAclVM's PIE, filter, action and entry commands together with properties nothing reads any more; GlobalMirrorVM's mirror-port command; and PortTrafficVM's table commands and its DllImport of the gate-enable entry point. That last removal means its class summary must stop claiming the gate enable goes to the switch.

The main risk is silent. A XAML binding to a removed name does not break the build; it only fails at runtime as a binding error. So I need to search every view for InputC0PortIf, InputLdoVoltage, InputRgmiiTxDelay and the rest before deleting them. I also need to check that inputLdoVoltage, inputRgmiiDelay and inputSgmiiCfg still have callers once their commands are gone. If not, they become dead private code and need another look.

A test should build the solution and open the port general page with no binding errors logged. It should check that changing the C0, E0 and E1 interface selections still updates the model through the Selected* properties. It should confirm that an RGMII delay step with no RGMII interface chosen is still refused with its message, and that the LDO and SGMII settings still round-trip through the export.